The shared purchase test only covers buying Pro on its own. Nothing checks the combined Pro + Fasting product, and nothing checks that the diet toolbar's store button tells the user when everything has been bought. The test should buy the bundle, confirm both entitlements are granted, check that the store button reads "Upgraded", and confirm the right receipt is filed.

Right now the test taps IAPButton.Purchase and approves "com.example.keto.pro". It asserts HasPro, waits for an IAPReceipt with that SKU, and checks that HasPro is saved on the Parse user. The bundle product "com.example.keto.fastpro" and the store button's label are never exercised. A regression in either would go unnoticed: the bundle might grant only one entitlement, or the toolbar might never switch its label. I want the test's own approval to go through the bundle instead. It should tap the second button, IAPButton#2.Purchase, then approve "com.example.keto.fastpro". After that it asserts that HasPro and HasFastingPro are both true, and that the Text under Toolbar.Instance.StoreButton reads "Upgraded".

For that label to exist, the scene builder has to give the toolbar's store button a "Label" child starting at "Store" when build index 1 runs. The test also pins the receipt's SKU to the bundle. I keep the existing check that HasPro reaches the server, since the bundle should still set it. Whether HasFastingPro also reaches the server still needs a look before I assert it there. The fasting upgrade screens come next, so they probably now start with fasting already owned, and I need to check that their steps still hold.